Several parsers in the decorator checks hold their split results in local variables with vague names like "test", "colonOne" or "pendingU". These names say nothing about what the values contain, which makes the parsing logic hard to follow and review. The variables should be renamed to describe their contents, with no change in behaviour.

In this parser, each hosts-style line is split on runs of whitespace with empty entries removed. The first piece becomes the redirect and the second, if there is one, becomes the host. When the line contains a '#', the same array variable is reused for a two-way split on '#', and everything after the first '#' becomes the comment. That array is called `test`, which suggests leftover scratch code rather than the parsed fields of a line. I want to rename it to `fields`. It still gets reused for the '#' split, and I'll keep that, because giving the comment split its own variable would be a structural change in what should be a pure rename.

The other decorators get the same treatment. In the process-list parser, `colonOne`, `colonSix` and `colonThree` become names that say which columns they split, such as `pidAndSessionName` and `memAndStatus`. In the SMB1 check, `pendingU` becomes `smb1Table`. Behaviour has to stay identical, including the split options, the length checks and the row order. Existing parsing tests should pass unchanged. A hosts line with a leading tab and an inline "#comment" is a good case to confirm the redirect, host and comment still come out the same.